After a fetch, the scope updates every channel's hardware and thumbnail waveforms. It then clears disabled channels, recomputes software and FFT channels, and refreshes measurements. This sequence can currently interleave with other work on the same instrument state, such as attribute changes that also touch channels and measurements. When that happens, a reader can see waveforms from one acquisition next to measurements or derived channels from another, or the two updates can overwrite each other. The whole post-fetch update should be applied as one consistent step against the instrument state.

The action queued on `attributeSetter` does several things against `instrumentMemento` in order. First, for each fetched channel with a positive sample interval on both the fetched and thumbnail waveform, it pushes the new hardware and thumbnail waveforms and calls `UpdateWaveform`. Next, it clears waveforms and measurements on disabled hardware channels. It then rebuilds software channels with `updateFFT` set to true. It runs `UpdateMeasurements` on the same set of updated channels. Finally, it calls `UpdateSoftwareChannelMeasurements`. Each step reads state left by the earlier ones. Software channels depend on hardware waveforms, and two-channel measurements may read other channels. Nothing currently stops another thread from touching the memento partway through.

That is the cause of the inconsistency. If an immediate attribute change, or another reader or writer of channel state, runs between these steps, the memento can end up mixed. Hardware waveforms could come from the new fetch while software channels or measurements were computed from a partial update. A consumer could also observe a channel whose waveform is new but whose measurements are stale. The fix I want is to make the entire sequence atomic with respect to other users of the memento.

I'll take a single `lock (instrumentMemento)` around the whole body of the action. I won't lock each step separately, because per-step locking would still expose the gaps between the waveform pass, the software-channel rebuild and the measurement pass, which is exactly where the mixed state comes from. I'll lock on the memento itself rather than introduce a new private lock object, because the memento is the shared state in question. Other code that guards it probably synchronizes on the same object, and a separate lock would protect nothing unless every other path adopted it too. I still need to check that the other paths that mutate channels, notably the immediate-attribute update that calls the software-channel and measurement helpers, actually take the same lock. Otherwise this change only serializes the fetch path against itself. If they don't, they need the same guard.

On edge cases: C# monitors are reentrant. If `UpdateWaveform`, `UpdateMeasurements` or the software-channel helpers lock the memento again on the same thread, that is fine. The real risk is deadlock. That would happen if anything inside the locked region synchronously waits on another thread that itself needs the memento lock, for example a blocking dispatch to a UI thread or a property-changed handler that marshals back. I need to look at what `UpdateHardwareWaveform` and `ClearWaveformAndMeasurements` raise. An exception inside the block still releases the lock. The existing behaviour stays the same inside the lock. Channels whose interval is zero or less keep their previous waveform and measurements, disabled channels are cleared, and FFT is recomputed only here.

Holding the lock for the whole sequence lengthens the time other threads wait, especially with FFT and many measurements. I think that is acceptable, because correctness of the displayed set matters more than a short wait. I'll keep the work inside the lock limited to what is already there and add nothing new.

A test should run a fetch update while another thread repeatedly changes an immediate attribute that triggers software-channel or measurement updates. It should then assert that no snapshot shows measurements or derived channels out of step with the hardware waveforms. It should also confirm that no deadlock occurs. Separate cases should pin down that a channel with a non-positive sample interval keeps its earlier data, that disabled channels end up cleared, and that software measurements reflect the newly fetched waveforms.